The whole-number keypad only builds inside the DorteTor.AdvUIControls library (022). The plain AdvUIControls library (002) needs the same on-screen numeric keyboard, and the keyboard base classes are now meant to be compiled into both libraries from one source. This file does not compile there. It hard-codes the DorteTor namespace, the DorteTor resources, and a fully qualified DorteTor key type. The goal is one source for this keypad that builds in both libraries. Its layout, key codes, icons and French wide-key behaviour must stay exactly as they are.

Right now this keypad lives only in namespace DorteTor.AdvUIControls.Keyboard. It pulls KeyboardRes from DorteTor.AdvUIControls.Resources. The delete, clear, escape and enter keys name their key type as DorteTor.AdvUIControls.KeyType.keyBase. CreateInfoSpecialButtonList sets the style through AdvKeyboardCB_Layout.Map.NUMERIC_INT. The digit keys already use plain KeyType and switch to keyBaseWideSecondRow when the UI language is French. Every one of those DorteTor-specific references breaks when the same file is compiled into the AdvUIControls library.

The shared base layout and AdvKeyboard are being written to compile in both libraries, with the namespace chosen by the DORTETOR symbol. I am following the same pattern here. The namespace declaration gets an #if DORTETOR branch, and so does the resources using. In the non-DorteTor build the resources probably come from AdvUIControls.Localization. I still need to check that the class there is also called KeyboardRes and exposes iconDel, iconClear, iconEsc and iconEnter under those names. If it does not, the four system keys fail to compile or lose their images.

One option is to wrap every fully qualified reference in its own #if. That is noisy and easy to get wrong. I'll drop the qualification instead. KeyType resolves through the enclosing namespaces in both builds, because Keyboard sits inside AdvUIControls either way. The digit keys already depend on that lookup, so the system keys simply match them. Map is a similar case. The new base class declares Style as an unqualified Map, and AdvKeyboard uses Map from the parent namespace through a nested using of Keyboard. So Map is no longer nested in AdvKeyboardCB_Layout, and the old AdvKeyboardCB_Layout.Map path will not compile in either build. Writing Map.NUMERIC_INT works in both.

Nothing else should move. The key values stay the same: 8, 27 and 13 for backspace, escape and carriage return, and 'q' for clear. Rows and columns stay the same, and so do the blank value-0 filler keys and the French wide-key test on m_currentLanguage. The decimal keypads and the decimal-with-minus keypad override CreateInfoSpecialButtonList and need the same namespace switch and the same unqualified Map. Other layouts and any callers that qualified AdvKeyboardCB_Layout.Map probably need the same edit too, and I should search the project for that path. AdvKeyboard.Show maps WEIGHT to NUMERIC_DEC. NUMERIC_INT goes straight to GetLayout, so this keypad has to report NUMERIC_INT exactly as before.

There is one edge to watch. If some other type named KeyType or Map is visible in the AdvUIControls build, say in a using'd namespace, the unqualified names could bind to it or become ambiguous. The Renvaren.UIElements usings are worth a quick check for that. I also need to be sure DORTETOR is defined only in the 022 project. Otherwise both libraries would end up with the DorteTor namespace.

The first test is that both libraries build with this file included. Beyond that, constructing the keypad in each library should give Style equal to NUMERIC_INT. It should produce the same button infos: digits 1–9 and 0 at their row and column cells, system keys with codes 8, 'q', 27 and 13 in column 4 or 5, and the icon images set. Under a French UI culture the digits should be keyBaseWideSecondRow, and under any other culture keyBase. A check that the resource images are non-null in the AdvUIControls build would catch a mismatch in the localization resources.